Creating a relation type (person–location, person–organization, document–person, organization–location, person–channel, organization–channel) accepts an empty name, yet updating one rejects it. New relation types should refuse an empty name the same way, so blank entries never reach the database.

Today each relation-type CreateCmd builds its ParameterValidatorBase with a single rule, EntityManagement.CheckValidID on the TenantID. Name is never checked. The doc comment on the person–location create command admits that the update command requires a name and create does not. So a create call with "" succeeds and stores a blank relation type. I'll add EntityManagement.CheckNotEmpty<Property_Name>(p.Name) to the validator list in all six create commands. That reuses the existing validator chain rather than adding a special check inside each command body. I'll also update the two doc comments that say only the tenant is validated. Description stays unchecked, as before.

The test belongs in the shared theory over KindNames, so every kind is covered at once. It should call kind.New with the valid tenantId and an empty name, then assert FunctionResult.Failed. It should also open the database and assert that kind.Live is empty, which shows the refusal left nothing behind. Whitespace-only names depend on how CheckNotEmpty treats them, and I still need to look at that.